When HTML is converted into an existing text builder, the default font is applied to the entire builder after parsing. This overwrites the fonts of text that was already in the builder before the call, and it can also wipe out styled fonts such as bold or italic that were set during parsing. The default font should apply only to text added by this call and should leave other styling intact.

Right now the entry point walks the document with ProcessNode and then calls builder.SetFont(defaultFont, 0, builder.Length). That covers everything from offset 0, including content the caller appended earlier, and it runs after the walk, so it probably also overrides whatever font the handlers assigned for bold or italic runs. The fix is to drop that blanket call. Instead, each piece of output gets context.CurrentFont at the moment it is appended. Text nodes record the builder length before appending the content and then set the font over content.Length. The list-item handler records markerStart before it writes the number or bullet, the space and STX, and then sets the font over that span.

Other appends in the file, if there are any, would be left with no font. I still need to check for any that don't go through these two paths, such as line breaks or paragraph separators. A test should seed the builder with pre-styled text, convert HTML containing bold text and an ordered list, and check three things: the seeded span keeps its font, the bold run stays bold, and the list markers carry the default font.